Each wave can pull from every zombie graphic in a stage, so waves look visually chaotic. Each stage should instead cap how many distinct zombie graphic types appear per wave and cycle through types not yet seen before repeating. This keeps waves coherent while still giving variety across waves.

The per-wave type cap has to be keyed by zombie type, and the limiter is written against ZombieAttribute.ZombieType. That means the enum is probably being nested inside ZombieAttribute rather than living at top level. Wave type is moving the same way, from ZombieDataTableWaveTierInfo to ZombieDataTableStageRecordWaveInfo. In this manager, the spawn-position code compares attribute.zombieType against the bare ZombieType.Normal. When that comparison matches, the x position is randomised between the left and right zombie limits measured from the screen center. Once the enum moves, the bare reference will no longer compile.

I will qualify the reference as ZombieAttribute.ZombieType.Normal. The comparison and the placement logic stay as they are. I am not adding an alias or a using directive, because the full name keeps it clear which enum is meant.

Other uses of ZombieType in this manager and elsewhere still need a look. The spawn path should probably also feed the candidate list to the limiter and report which identifier it used. A test should confirm that Normal zombies still get the same x range. It should also confirm that a wave never has more distinct identifiers than maxTypeCount, and that unused identifiers are picked before used ones.